The processes plug-in does not compile. Several files import namespaces that nothing declares, and some of those imports would hide the model's own namespaces if they were declared. The plug-in needs to build cleanly, with every type still resolving to the intended model namespace.

This file lives in SelroLia.DOCs.Model.Processes.Objects. It imports SelroLia.DOCs.Model.References.Roles, SelroLia.DOCs.Model.Processes.Actions and SelroLia.DOCs.Model.Processes.Model, and as far as I can tell none of its types come from them. Processes.Model probably exists only as the prefix of Processes.Model.References.Events.Handlers. I am moving that namespace to Processes.Events.Handlers, which this file already imports, so after the move the Processes.Model import points at nothing. The other two imports probably have no declaration behind them either.

For most of the unused imports, declaring empty namespaces is enough to let them resolve. That does not work for these three. Declaring Processes.Model would add a child namespace called Model under Processes. Inside the processes namespaces, a partially qualified name starting with "Model." would then bind to that child instead of SelroLia.DOCs.Model. A Roles namespace could shadow the model's Roles in the same way. Dropping the three imports is the cleaner fix.

The other files that import References.Roles or Processes.Actions need the same treatment. Every file that uses the old handlers namespace also has to switch to Processes.Events.Handlers.

The real check is that the plug-in builds with no unresolved-namespace or ambiguity errors. After that, I should confirm that names such as Classifications and Variables.Actions still bind to the intended model types.